In the routine that writes the configured print formats into free printer slots, the loop counter is named `dummy`. It is in fact the position in the free-slot list that picks each format's target slot, and the name hides that. Readers who skim it can mistake it for unused. Rename it so its role is clear, with no change in behaviour.

The counter starts at zero. Each pass over `configuredFormatsSources` uses it to pick `nSlot` from `FreeSlotList`, or 0 when it has run past the end of that list. At the bottom of the loop it goes up by one, unless the loop breaks first. So it matters a great deal: it decides which empty slot (from `GetEmptySlotNumbers`) each selected format goes into. The name `dummy` suggests a throwaway value, and someone could delete or reuse it and break the mapping between slots and formats. I'm calling it `freeSlotIndex`, because it indexes `FreeSlotList`, and not something like `formatIndex`.

The change covers only the declaration, the bounds check and lookup, and the increment, all in this one method. The increment stays after the printer-series branches and the break check, and the fallback to slot 0 stays as it is, so behaviour is the same. There's no new logic to test. A regression check that uploading several formats still fills free slots in order would be enough.